In SkillControl, two locals have vague names. One is a `SystemText` cast of `view` called `text`, used to add a task-mode prompt. The other is a boolean `flag` that records whether a skill displacement recomputed the destination. Give both descriptive names so the targeting logic reads clearly, with no change in behaviour.

In the prompt routine, `view` is cast to `SystemText`, null-checked, and given the `PromptType` built from `TextManager.GetString("UITaskMode01")`. The variable name `text` suggests a string, so I'll call it `systemText`. Further down, in the destination logic, `flag` starts false. It is set true once the branch for `InFront`, `Teleport`, `ShallTeleport` or `BackFront` displacement has computed `dest`. Later, when `info.IsSendTargetPos == 0`, `dest` falls back to `role.Position` only if `cg` is null and `flag` is still false. So `flag` really means "a displacement destination was computed", and `displaced` says that directly.

Both variables are locals, so renaming them cannot affect anything outside their methods. I only need every use inside each scope renamed consistently, including the `!flag` check. I could add a comment instead of renaming, but the name is read at the condition itself, so the name is where the meaning belongs. Nothing new needs testing. Existing behaviour should be unchanged: displacement skills keep their computed destination, and non-displacement skills with no target fall back to the role's position.